A user's apartment record is treated as needing an update only when nothing about it has changed. When the role, status, association details or logo do change, the stored copy is left stale. Changed records should be refreshed and unchanged ones left alone.

`UserApartment.NeedUpdate` currently returns the conjunction of field equalities. It checks RoleInApartment, ApartmentId, ApartmentNumber, Status, AssociationType, AssociationName and AssociationLogoLink. So it answers "are these the same?", which is the opposite of what the name promises. Callers that refresh on true therefore rewrite identical records and skip the ones that actually differ. The fix is to negate the whole expression so that a difference in any compared field yields true. I prefer that to rewriting each term as an inequality joined by ORs, because it keeps the list of compared fields identical and easy to check against the separate `Equals` override.

`string.Equals` on the string fields already treats two nulls as equal and null versus a value as different. The negation keeps that behaviour. Any field outside this list still will not trigger an update. A test should cover two cases. The first is two instances identical in every listed field, which should return false. The second changes one field at a time, including a null-to-value logo link, and each variant should return true.